The test helper that types keys into the focused control can only send a single character, so a test can't press Ctrl+V. That blocks a test for pasting a bib list into the bib-number box, where Mono puts every pasted bib on one line. The helper should accept key combinations written the way SendKeys writes them.

Today TypeKey takes a Char. It turns it into a string and hands it to SendKeys' private Parse method. It then reads the queued keys from the private "keys" field, sends them through XplatUI.SendInput to the form's handle, and clears the queue. Parse already understands the SendKeys syntax, so "^v" would become Ctrl+V. The only limit is the Char parameter, which allows one plain character. Widening the parameter to String and passing it straight through gives combinations and modifiers with no other change to the reflection path. A new helper just for Ctrl+V would copy that same reflection and is not needed.

Existing callers that pass a Char probably still compile through the implicit Char-to-String conversion, but I should check them. The doc comment needs to say that the string uses SendKeys syntax, so a literal "^" or "+" would have to be escaped. The bib-number test should pin this down. It puts a three-line list on the clipboard from outside the app and presses "^v" through TypeKey, then checks that the box's first three lines are the three bibs.